The live subtitle settings and the AI setup wizard use enum names that no longer match the features they drive. The model-purpose values asked for by the one-step, speech and translation model rows are named after older ideas such as "completions" or "transcription" rather than after the row itself. The AI subtitle priority does not say that AI comes first. The vendor, cloud-plan and password-prompt names are also inconsistent. I want the names to match the settings people actually see, so that each model lookup is easy to trace to its row and new code is harder to wire to the wrong purpose.

Today the live subtitle settings view builds three model rows. The one-step row asks for models with ModelUse.SpeechTranslation, the speech row with ModelUse.Transcription, and the translation row with ModelUse.Completions. The wizard's self-hosted connection check asks with ModelUse.LiveTranslation, yet it is checking a server for one-step use. The purpose names describe the API shape in one place and the feature in another. Reading a row never tells me plainly which list it will get back. SubtitlePriority.Ai has the same problem, because the value means "prefer AI over subtitles" and the bare name hides that.

I am renaming rather than adding mappings or aliases on top. Each row already has a key such as one_step_model, speech_model or translation_model, so the enum should use those same words. The purposes become ModelUse.OneStep, ModelUse.Speech and ModelUse.Translation, and the priority becomes SubtitlePriority.AiFirst. An alias would leave two spellings for one thing, which is the confusion I am trying to remove. I am keeping the localization keys (live_priority_ai and its detail key, live_model, and so on) as they are. Only code identifiers move, so saved text and translations are unaffected. The doc comment on PriorityLabel gets the new member name.

In the same pass the wizard picks up matching renames: AiVendor.OpenAI becomes OpenAi, AiVendor.Local becomes SelfHosted, CloudSetup.SpeechAndBrain becomes NeedsSpeechVendor, and PromptAsync's isSecret parameter becomes password. Every other user of these names, including the client factory's model filtering and whatever persists the priority or vendor, probably needs a look. If any of these enums is stored by name rather than by number, a rename could change how existing saved settings read back, and that has to be checked before I rely on it.

Tests should pin down that each settings row requests the purpose that matches it. They should check that the priority label and detail still resolve to the same localization keys for AI-first, manual and the subtitles fallback, and that settings saved before the rename still load with the same priority and vendor.